In the tutorial, the hand (and its tutorial camera) can reappear after it has been hidden. This happens when an earlier step asked for it to show after a delay and a later step hides it before that delay runs out. Once hidden, the hand should stay hidden until it is explicitly requested again.

Right now `ActivateHand` starts `ActivateHandDelayed(time)` and keeps no handle to it. `DeactivateHand` only turns off `hand` and `tutorialCamera`. If a step calls `ActivateHand` with a delay and the next step calls `DeactivateHand` before the delay is over, the coroutine still resumes later and probably turns the hand back on. The player then sees a stale hint. The class already keeps `deactivateBracerRoutine` as a field, so I'll store the activation coroutine the same way in `activateHandRoutine` and stop it in `DeactivateHand` when it's not null. I prefer this to adding a "cancelled" flag that the coroutine checks, because stopping the routine also covers anything else it does after the wait.

Edge cases: a deactivate with no pending routine, or after the routine has already finished. Stopping a routine that has ended is probably harmless, but that is worth confirming. Another case is calling `ActivateHand` twice, which still overwrites the handle without stopping the earlier routine. A test should call ActivateHand with a delay, then DeactivateHand, wait past the delay, and check that the hand and camera stay inactive.